The generated Word analysis report loses data in its summary sentences. After "由上图可以看出：" it should list every event type or grade with its count, such as "X 有 N 例。" for each row. Instead only one entry survives, and the lead-in phrase is gone. The type-name line has the same problem. Readers of the annual report need the full breakdown in these sentences.

In these report sections each summary run is built by calling SetText in a loop over the DataSet rows. NPOI's XWPFRun.SetText(string) writes into the run's first text position, so each call overwrites the one before it. That is why xwpfRun6 and xwpfRun8 lose the "由上图可以看出：" prefix and keep only the last row of Tables[1] or Tables[3]. xwpfRun13 ends up with only the final TYPE_NAME followed by ":". What I want is for each row's text to accumulate in the same run. AppendText does exactly that: it adds to the run's existing text instead of replacing it. One way to fix this would be to build one string first with a StringBuilder and call SetText once. Switching the loop calls to AppendText is smaller, keeps each run's formatting, and matches what I'm doing in the WordUtil file for run10 and runTypes. There, runTypes also calls AddCarriageReturn after each entry whose PARENT_ID is "0", and that only works if appended text isn't overwritten.

The initial SetText of the prefix stays as it is, so the prefix comes first and the rows follow it in row order. If a table is empty, the run holds only the prefix. For xwpfRun13 it stays blank, and AppendText on an empty run is fine. A test should create a report from a DataSet with several rows in Tables[1] and Tables[3]. It should check that each run's text begins with the prefix and contains every row's name and count, in order. Other SetText-in-loop spots in the export code probably need the same check.